The MissedCallsActivity passes a raw numeric ID for its drawer layout, and it hardcodes a 10000 timeout when it fetches contact notes. The same literals are repeated across several activities and API helpers. That makes the code fragile when resources are regenerated, and it makes the timeouts hard to tune consistently. Named references and one shared timeout value are wanted.

Right now MissedCallsActivity hands its base class the literal 2131231050 as the drawer layout ID. That number only matches the generated resource ID by accident of the current build. If the resources are regenerated, the number can silently point at the wrong view. The fix is to use Resource.Id.missedCallsDrawerLayout, so the compiler ties the reference to the layout. The contact-details path also calls PhoneListSync.GetContactNotes with a bare 10000. ContactCallActivity, the visit code, GetVisitList, GetTodoList and GetDiscounts repeat the same value as a default or an argument.

I am switching all of these to one shared constant, DEFAULT_CLIENT_TIMEOUT. I'm not adding per-call parameters, because every caller uses the same value today. Its value should stay 10000 so nothing changes in behaviour. GetVisitList and GetTodoList take it as a default parameter, so it has to be a compile-time const. ContactGpsActivity's 1000-meter search radius gets the same treatment.

It is worth checking that the drawer ID resolves to the view that really exists in activity_missedcalls. A test should confirm the drawer opens, and that notes still load within the same timeout.